The ammo checks for plasma disagree with the firing rule. Plasma needs at least 500 energy to start charging. But the player's weapon logic and the bot's weapon logic both treat plasma as having ammo from about 250 energy. Between those values, plasma looks usable but does nothing. Both checks should report plasma as empty below 500 energy.

Right now T_Weaponry.IsPlasmaWithoutAmmo returns false once energy is above 250. T_EntityControl's ammo check treats plasma as empty only below 250f. The existing test PlasmaNeeds500EnergyToStartCharging already pins that charging starts at 500 and not at 499. So between 250 and 500, both the player and the bots believe plasma is available, but a charge never starts. A bot may pick plasma and stall, and the player's empty-weapon logic is wrong too. I align both thresholds with the real rule: the player's check becomes energy >= 500, and the bot's becomes energy < 500f. The boundary at exactly 500 then counts as loaded, matching the charging behaviour. The two checks are separate code paths, so both need the same edit.

I extend the existing theory rather than adding a new test, so that 499 and 500 check the ammo checks and charging together. I set the energy on both PlayerShip and the first computer ship, then assert that IsPlasmaWithoutAmmo and bot.HasNoAmmo(WeaponState.plasma) both equal !charges. The test gets renamed to say plasma also counts as empty below 500.